The static helper that the ad wrapper calls for its feature switch check and for the post-show notification has an unclear name, i_XdhVwA, which makes the code hard to follow. Rename it to something descriptive, BigoSwitches, so its role as the source of ad switches is obvious. Every caller should use the new name and behave exactly as before.

Two methods here call the helper by its current name. ReadyPrice checks i_XdhVwA.ZOrSpzBe() and, when that returns false, logs and returns the caller-supplied disabledValue without looking at the ad. The show callback calls i_XdhVwA.vs() once both show reports have been sent. The name tells a reader nothing, so the comment in ReadyPrice has to spell out what the call means. I am renaming the type to BigoSwitches rather than adding an alias or a wrapper class, because a second name for the same thing would only add clutter. The call sites and the comment in ReadyPrice that mentions the type change with it.

This is a rename only. The condition, the early return of disabledValue, and the order of vs() after the two report calls all stay as they are. The declaration itself is probably in another file and needs renaming there, and I still need to search the project for any other references that would break the build. No new test is needed. Existing behaviour, including the early return when the switch is off, should still pass unchanged.